When a goal completes while another goal's achievement modal is still on screen, the modal being shown is cut off and that goal is lost. Every completed goal should get its modal in turn, and its completion callback should fire, however close together the goals finish.

Today, when a goal moves from incomplete to complete, the code calls Timing.KillCoroutines(_routineTag) and then starts a fresh ModalQueueRoutine(g). If a queue is already running, killing it drops the goal on screen, probably before its _onComplete is invoked. It also leaves _isInModalQueueRoutine stuck at true, because the reset is never reached. Instead of killing, I'll check _isInModalQueueRoutine. If a queue is running, I append g to _achievementQueue and let that routine pick it up in turn. Only when no queue is running do I start a new one.

That relies on the flag being exact. At the moment it is cleared only after the final yield of float.NegativeInfinity. A goal completing during that last frame would be queued into a routine that is about to exit, and it would never show. So I clear the flag before that yield.

I still need to check how the routine drains _achievementQueue. One case needs a look: an _onComplete callback that completes another goal while the flag is still true. A test should finish two goals back to back and check that both modals show in order and both callbacks fire. It should also finish a goal in the frame where a queue ends and check that it still shows.